In the network lobby's difficulty picker, choosing the extra mode breaks the display. The icons slide to the wrong spots and no difficulty frame is highlighted. If the host then switches to a song that has no extra mode, the picker stays stuck in a mode that song lacks, and the other difficulty buttons keep being ignored. Separately, the picker and the avatar scripts throw errors every frame while the lobby's main panel has not appeared yet. The extra mode should look like hard, fall back to hard where the song does not support it, and nothing should error while waiting for the panel.

Today the picker takes `difficulty` straight from `playerData.tempSerial % 4`, so it ranges from 0 to 3. `checkDifficulty` uses that value to index `difficultyXPos`, which only has layout rows at 0 to 2. Index 3 is the frame row, so with the extra mode selected the three icons slide toward frame coordinates. The frame-growing loop runs `i` over 0 to 2 and compares against `difficulty`, so nothing ever matches 3 and no frame grows. The sprite handling further down branches on `difficulty == 2` for hard, and a value of 3 probably skips that branch or falls into the wrong one. The existing comment even admits that 3 lands on the frame row.

What I want is for the extra mode to be shown on the hard layout. I will compute a local `layout = Mathf.Min(difficulty, 2)` at the top of `checkDifficulty` and use it for the icon targets, for the frame comparison and for the hard branch. I am not adding a fourth row to `difficultyXPos`. That would mean editing serialized inspector data and shifting whatever reads the frame row, and the extra mode has no layout of its own to show anyway. `difficulty` itself stays 3, so `tempSerial` still carries the extra mode over the network, and only the drawing is clamped. I also need to reword the comment in `Start` so it no longer describes the frame-row indexing as the behaviour.

The second problem is song changes. `Update` rebuilds `tempSerial` from the lobby's `mysongSerial` every frame so the chosen difficulty follows song changes. When the new song has no extra mode, `difficulty` 3 carries over unchecked. Since `OnChangeDiff` ignores most inputs while in the extra mode, the player is stuck. Before rebuilding the serial, I will check `Vars.mNMEnabled[mySongSerial]` and drop 3 to 2 when it is false. That matches what I understand the extra-mode toggle to do, and it needs confirming against `OnChangeDiff`.

Third is the panel lookup. `Update` retries `GameObject.Find("MainPanel").GetComponent<LobbyMainMenu>()` until it succeeds. While the panel is absent, `Find` returns null and the `GetComponent` call throws. That probably aborts the rest of `Update` too, so the picker's animation never runs in the meantime. I will guard the lookup with a null check on `Find`. The same pattern needs fixing in `localAvatarInfo`, which has the identical unguarded call. It also needs fixing in the avatar script in `UnityStandardAssets.Network`, which currently tests the result of `GetComponent` on a possibly null `Find` and whose comment says as much.

For edge cases: `layout` never exceeds 2, so indexing stays in bounds. Difficulties 0 to 2 behave exactly as before because the clamp is a no-op for them. The fallback only fires for 3 and only when the song lacks the mode. Calling `Find` a second time on the frame the panel appears is a small cost, and it matches the existing style in the avatar scripts.

Tests should pin down three things. First, after selecting the extra mode and letting the animation run, the icons sit at the hard layout's positions, the hard sprite is shown, and the third icon's frame grows to just under the target width. Second, switching the lobby song to one without the extra mode lets `OnChangeDiff(1)` take effect, giving `song * 4 + 1`. Third, with the main panel inactive, running frames produces no errors and the picker still animates its normal frame. Once the panel is activated, the picker and both avatar scripts should pick up the menu and the song name canvas should become active.